The routines that manage the local sandbox groups and tenant user accounts leave machine directory connections and principal objects open. Each time they run (checking whether a group exists, deleting a group, clearing a group's members, granting group privileges, or creating a tenant user and adding it to groups), directory contexts and group or user principals are created and never released. On a long-running server these calls repeat, and the leftover handles and connections build up. I want every context and principal these routines obtain to be released when the routine finishes, with their observable behaviour unchanged.

Right now several static helpers build a `PrincipalContext` for the local machine with `ContextType.Machine` and `Environment.MachineName`, look up a `GroupPrincipal` with `FindByIdentity`, and then let both objects go out of scope without disposing them. `GroupExists` returns `FindByIdentity(...) != null` directly. `DeleteGroup` finds the group and calls `Delete`. The member-clearing block near the top does the same lookup before walking `groupPrincipal.Members`. In the tenant user setup path, `machineContext` is never disposed, although the `localUsers` group looked up through it already sits in a `using`. Both `PrincipalContext` and `Principal` implement `IDisposable` and hold native resources, so each call leaks a little. On a server that keeps provisioning and tearing down tenants, this adds up.

The simple spots just need `using` blocks around the context and the looked-up principal. In the member-clearing code I can stack two `using` statements directly over the existing `if (groupPrincipal != null)` block. That keeps the whole member loop inside the scope where the group and its context are still alive, which matters because `Members` is enumerated against that context. `GroupExists` gets the same two `using` blocks and returns `group != null` from inside them. Returning there is fine because disposal runs after the value is computed. `DeleteGroup` calls `Delete` inside both scopes, before the context is closed.

Two methods get their principal from another helper. `SetUpPrivilegesForGroup` gets a group from `FindOrCreateGroup`, and the tenant setup gets a user from `CreateUser`. I don't want to change those helpers' signatures or make them take a context from the caller, since that would ripple into other callers. Instead the caller takes ownership. It disposes the principal's own `Context` as well as the principal, with the context `using` outermost so the principal is disposed first and the context after it. This only holds if `FindOrCreateGroup` and `CreateUser` create a fresh context per call and don't dispose it themselves or share it. I still need to confirm that. If either one hands back a principal tied to a shared or cached context, disposing `Context` here would break later callers. I also need to check whether anything else calls those helpers and keeps leaking the same way.

In the tenant setup, everything that uses `user` has to move inside its scope. That covers the first `AddPrincipalToGroup(user, tenantUserGroup)` and the second add to the builtin Users group. The `machineContext` becomes a `using` as well, wrapping the existing `localUsers` lookup. The null check on `localUsers` stays, so a missing Users group is still skipped quietly. `SetPolicyRight` only needs `sandboxGroup.Name`, but reading it inside the scope keeps the intent obvious.

For edge cases, `FindByIdentity` can return null, and `using` on a null reference is allowed, so the "group not found" paths behave as before. `DeleteGroup` still does nothing for a missing group, and `GroupExists` still returns false. An exception from `Delete`, from the member loop, or from `AddPrincipalToGroup` now still releases the context and principal on the way out, which it didn't before. Whatever per-member logging and continue-on-failure handling the loop has stays inside the same scope. I also want to check whether `AddPrincipalToGroup` opens its own context internally and leaks it. Fixing that would be a separate change.

Leaks like this are hard to assert directly, so tests should pin down behaviour. `GroupExists` returns true for a group that exists and false for one that doesn't. `DeleteGroup` removes an existing group and does not throw for a missing one. Clearing members still deletes each member account. Creating a tenant user still puts the account in both the tenant group and the local Users group. A soak-style check that calls `GroupExists` many times and watches the process handle count stay flat would confirm the leak is gone.